In ProductImportReader, the StreamReader local is named `text`. That reads as if it holds decoded text instead of being the reader that CsvTableReader.Read consumes. Rename it so the code says what it is. Behaviour must stay exactly the same.

Right now the method rewinds `bytes` to position 0 and wraps it in a StreamReader named `text`. The reader uses UTF-8 by default, lets a byte-order mark override that, has a 4096 buffer, and sets leaveOpen so the caller's stream stays usable. The loop then passes `text` to CsvTableReader.Read with the effective options and counts records into `sourceRow`. The name `text` suggests a string of content. Someone skimming the loop could take it for already-decoded data rather than a reader that is consumed as the rows are enumerated. Calling it `reader` fixes that. It matches the rename pass going on elsewhere, such as `bestMatch` and `longerWordCount`.

This is a rename only. The constructor arguments, the using scope, the leaveOpen behaviour and the row counting all stay the same. The declaration and its single use in the foreach are the only places that change. No test should need to change, and the existing import tests should still pass unchanged. It is probably worth checking that the name `reader` is not already used in that scope.